The method that checks the ORM assembly for version 2015.1.225.1 with hotfix 1 uses cryptic local names such as ot, oa, avn, avs and ac. This makes the version check hard to read and review. The locals should get descriptive names, and the method's behaviour and result must stay exactly as they are.

Right now the method takes the ORM assembly from typeof(OpenAccessRuntime.ArrayRangeEnumerator). It compares the assembly name's version string with "2015.1.225.1" and returns false if they differ. Otherwise it reads the single AssemblyConfigurationAttribute and caches in _check2015_1_225_1_Hotfix1 whether its Configuration text contains "including hotfix 1". The logic is fine. The names ot, oa, avn, avs and ac just hide what each value is. Related files are getting the same treatment, for example hardWareSatus becomes hardwareStatus and A/C become terms/joined, so I am renaming only here and not restructuring.

I rename them to ormType, ormAssembly, assemblyName, version and configuration. Everything else stays untouched: the inner scoping block, the exact version literal, Single() throwing when there are zero or several attributes, the case-sensitive substring test, and the cached nullable value. The names are all locals, so nothing outside the method needs to change. No new test is strictly needed. An existing check that the method returns false for a different version, and the cached hotfix result otherwise, should keep passing unchanged.